In ColorDialogViewModel, the no-op default for the SelectedColorChanged backing delegate is set inside the constructor body, not where the field is declared. I want it set at the field so a constructed view model never has a null handler, whichever constructor runs.

Right now _SelectedColorChanged is declared without a value, and the string-model constructor assigns it an empty lambda in its body after the base(model, true, null) call. The event's add and remove accessors combine into that field, and raising it probably relies on it never being null. Doing the assignment in the constructor ties the guarantee to that one constructor. If another one is added, say from a generated partial as HandStrengthFlagViewModel now seems to be heading toward, it could skip the assignment. There is also the window during the base constructor: if ViewModelBase calls the overridden SetModel and that raises the event, the field is still null then.

Moving the initializer onto the field declaration fixes both, since C# field initializers run before the base constructor call. The constructor body then becomes empty. Behavior otherwise stays the same, and subscribers added via += still chain onto the no-op. A test should construct the view model and change SelectedColor with no subscribers, expecting no exception, and also check that a subscriber still receives the new value.